When rewards are collected on the mission screen, the screen restarts its flow to refresh the list. During the tutorial or a guided sequence, this restart runs the tutorial or guided-step handling a second time. That can advance or repeat steps, such as sending the player back to the hub. After a collection, the list should refresh without re-running those steps.

After the receive response arrives, the list is swapped via view_.UpdateItemList and StartControl runs again. StartControl does some setup first, including wiring the callback that calls IgtMissionAwaken. It then goes on to the tutorial handling: the starter tutorial flags the hub to continue and goes back once drama 016 ends, and guided-step handling probably follows. None of that is meant to run again just because rewards were collected. I could stop calling StartControl after a receive, but its early setup is probably still needed to put the screen back into a usable state.

So I'll mark the restart as coming from a receive. Inside StartControl, after the setup and before the tutorial branch, I check that mark and clear it first, so only this one pass is affected. Then I return early only when model_.is_tutorial is set or model_.igt is non-null. Outside those flows the restart continues as before. A test should pin down both cases: collecting rewards during the tutorial or a guided sequence does not re-trigger the step, and a normal collection still runs the full restart.